The Region data-access methods fail on ordinary input. Querying with an empty or null condition string should return every region, but it fails instead. Deleting by a key string such as ",3" or "1,2," throws instead of deleting the listed regions. Saving a region with a nonzero RegionID that does not yet exist in the database tries to update it rather than insert it. After a batch save, each model's _state is left as the literal text "null", and this happens even when the save did not succeed.

The condition query always calls Regions.Where(conditionLinq), and a dynamic string predicate probably fails when the string is empty. When no condition is given, I will use the Regions set directly and keep the ordering and paging that follow unchanged. The delete method treats a key string as a single key when IndexOf(",") < 1. That wrongly sends ",3" to Convert.ToInt32. The multi-key path splits with plain Split(','), so "1,2," or "1,,2" yields an empty entry, and Convert.ToInt32 then throws on it. I will compare against 0 and split with RemoveEmptyEntries. A string of only commas then gives an empty array, so nothing is deleted.

Save inserts only when RegionID == 0 and otherwise updates. A region supplied with its own nonzero key that has no row yet therefore goes to Update and fails. I will also insert when GetOne(model.RegionID) returns null. This costs one extra lookup, but it keeps the decision in Save and does not push it onto callers.

The batch save assigns _state = "null", the string and not a null value, inside the loop before SaveChanges runs. State is lost even if the save throws. I will clear _state to real null for every model, and only after SaveChanges returns. A failed save then leaves the states intact so the caller can retry. The same fixes apply to the other entity DAL classes.

Tests should cover an empty condition returning all rows, ",3" and "1,2," each deleting the right rows, inserting a new nonzero RegionID, and _state being null only after a successful batch save.